Two hand-written coroutine state machines in SpriteLoader reset their state to 0 after starting the primary sprite load and yielding. When they resume, they start the load again instead of moving on. Sprite loads can restart or loop, and results are never checked. Each machine should advance past the load step when it resumes.

In both enumerators, the step that starts LoadSpriteRoutine on SpriteLoader.CoroutineHost stores the CoroutineHandle. If the machine is not Cancelled, it sets state = 0 and returns false. The comments admit what this does: resuming at 0 runs the primary load again with a new context, rather than checking the result. That is the bug. The resume state points back at the start instead of at the next step.

The two machines need different targets. In the first one, the step after the load ends the run, so I set state to 2. In the OnUserMaxApLoaded machine there is a case 1U that checks the primary result, so I set state to 1. I keep the Cancelled guard as it is. A cancelled machine still does not advance. I also replace the misleading comments.

I should check what case 2 does in the first machine, to be sure it really ends the run and does not need its own state.

A test should resume each enumerator once after the load step and assert two things: LoadSpriteRoutine is not started a second time, and the second machine reaches its result check.